The associate-picker test in AssociatesTests fails intermittently. After a row is selected and the "select" button becomes enabled, clicking it does not always set the picked associate, so the email check fails. The test should pass reliably without losing what it checks.

Right now the test selects Casey's row inside a WaitForAssertion and waits until the "select" button no longer has the disabled attribute. It then clicks "select" once and immediately asserts that l_Picked has email casey.test@company.example. The enabled-button check passes on one render, but the click can probably land between two renders. The handler may belong to a stale render, or the component may re-render right after, so the click does nothing and l_Picked stays null. The row click earlier in the test already has the same kind of retry guard, which supports this reading.

I'll follow that row-click pattern: wrap the click and the email assertion in l_Dialog.WaitForAssertion. The click fires only while l_Picked is still null, so a successful pick is never repeated, and the button is looked up fresh each time. A plain wait after one click would not help, because a lost click never gets reissued. The assertion stays the same, so the test still pins down that selecting Casey and pressing "select" yields that email.